MapFormName should return only the assembly file's name in strAssembly, not the full path it found in the assembly folders, so callers get a plain name for "assembly.TypeName". Also, the LaunchExternal "no launch program data" error prints its dates with a trailing "Z", which suggests UTC although the values are not converted. Logged times should not mislead readers.

MapFormName tries prefixes of strFormName and takes the first one for which FindAssemblyFile finds a file. Whatever FindAssemblyFile returns goes straight into strAssembly. The doc comment says strAssembly is "that file", and FindAssemblyFile probably returns a path inside one of the assembly folders. Callers that expect a bare name, for example to combine it with a folder or to compare it against a name, would then get a full path. I plan to reduce the value with Path.GetFileName right after a match and reword the comment to say the file's name. The search, the null check and the split that produces strFQTypeName stay as they are. I still need to check each caller of MapFormName to confirm that none relies on the full path.

In LaunchExternal, the "u" specifier formats dtRequiredDate and m_dtFreshness as sortable time and appends "Z", but it does no conversion to UTC, so a local time reads as UTC. The "s" specifier gives a similar sortable layout without the suffix, though with a "T" in place of the space between date and time, so I switch both placeholders to it. A test should check that a mapped form name yields just the file name, such as a name ending in ".dll" with no directory part, and that the error text contains no trailing "Z".